The wizard's main view model no longer builds against the shared datatypes. The standard action identifiers for Apply, Close and Help and the message box types it passes were renamed there. The old names are gone and now give compile errors. The wizard has to build again and behave as before. Apply stays Save and Download and starts disabled. Close still sends the close request and Help still opens the manual. Every error and confirmation prompt should use the new box types, matching the other setup screens that moved to the same definitions.

Right now this view model refers to the standard actions by the old names: FcwStandardActionId.ApplyAction, CloseAction and HelpAction. They show up in three places. The switch on actionId maps Apply to SaveAndDownload, Close to SendCloseRequest and Help to OpenManual. LoadStandardActions builds the list with Close enabled, Apply disabled and Help enabled. Three places call Find on a copy of StandardActions to flip Apply's Enabled flag. The many ShowMessageBox calls pass MessageBoxType.OKOption for plain error notices. They pass YesNoOption for two confirmations: initialising, and overwriting on import.

The cause is outside this file. The shared enums changed. Standard action ids drop the "Action" suffix and become Apply, Close and Help. MessageBoxType now combines the buttons and the severity in one value, for example OKError and YesNoError. The other setup screens moving to the same definitions replace Error with OKError and Warning with OKWarning, so the new naming is confirmed. Nothing in this file's logic is wrong. It just no longer compiles.

I will make a straight rename at each call site and not touch the control flow. Every single-button box here shows an error: a file open failure, an invalid import file, export or report generation errors, or an exception message. So OKError matches what they mean, and the other screens map their error boxes the same way. The two yes/no prompts move to YesNoError. Their default button stays MessageBoxResult.No, so initialisation and import overwrite still run only on an explicit Yes. I still need to check how YesNoError is drawn, to be sure the overwrite warning does not look more alarming than it should. I will not add wrapper helpers or collapse the repeated catch blocks. That would mix a behaviour-neutral rename with a refactor, and this should stay easy to review next to the other screens.

There are edge cases around the Find calls. They depend on LoadStandardActions having added the Apply item. If the id used in LoadStandardActions and the id used in the lookups ever differed, Find would return null and setting Enabled would throw. So the new Apply name has to be used in all four places together. The comment above the first Find still says "ApplyAction item". That is only wording, but I may tidy it. Another point: one of the enable or disable paths raises OnFunctionChanged with the standardActions field and the other with the StandardActions property. The rename does not affect that, and I am leaving it as it is.

Beyond this file, anything else that switches on FcwStandardActionId or builds MessageBoxType values needs the same update. That probably includes the host that turns action ids into buttons and any test doubles for FcwUiFunction. I will compile the whole solution to find them, and not assume this file and the screens I already know about are all of them.

Tests should pin down the following behaviour:
- Passing Apply, Close and Help to the action handler calls SaveAndDownload, SendCloseRequest and OpenManual respectively.
- LoadStandardActions produces Close enabled, Apply disabled and Help enabled, in that order.
- The enable and disable paths flip only Apply and raise OnFunctionChanged.
- With a mocked FcwUiFunction, the import path with a wrong extension passes OKError and MessageBoxResult.OK.
- The overwrite prompt passes YesNoError with No as the default.
- Answering No leaves the import untouched.